Symbol definitions loaded by two separate sessions don't compare as equal in collections. A symbol read by one session isn't found in a HashSet built from another session's symbols, even though the rows are identical. Symbols should match by their stored data across sessions.

The symbol definition entity declares Equals(object) as virtual instead of override, so it hides object.Equals rather than replacing it. HashSet and other collections call through object.Equals and GetHashCode, which fall back to reference identity. Two sessions materialise separate instances for the same row, so lookups fail. The fix is to make Equals a real override that still delegates to IsEqual, which compares every stored column including SymbolId. Any override of Equals needs a matching GetHashCode. Because equal symbols always share their SymbolId, hashing on SymbolId alone stays consistent with IsEqual. That avoids hashing every column, including the related MetaIds that IsEqual reads through other objects. Subclasses that overrode the old virtual method probably still override correctly, but that needs a look.

The test creates a "Flake" symbol under class 10 as anna. It then reads it through one fresh session and collects class 10's SymbolDefs from another into a HashSet, and asserts the set contains the symbol. This pins down both Equals and GetHashCode as used by the set.